Two problems need fixing in the organizer's view model. When the recording countdown reaches zero, the timer and the user letting go of the record button can both try to stop the recording, so the stop runs twice. Only one stop should happen. Separately, when saving a note fails, the user gets no message. They should see an error, and the note should stay on the page so they can retry.

At present `RecordReleased` returns early only if `timesUp` is already true. The timer path calls `RecordReleased()` first and only sets `timesUp = true` afterwards. If the user releases at the same moment, both callers can pass the check before either sets the flag. Both then reach `recordTimer.Stop()` and the stop logic, even though the first stop disposes the timer. I want the check and the set to happen as one step. So I add a private `releaseLock` and, inside a lock, test `timesUp` and set it before any stopping starts. Whichever caller arrives first claims the release and the other returns. The timer path still sets `timesUp = true` after its call, which is now redundant but harmless. Its comment has to say that `RecordReleased` sets the flag itself. A plain bool without the lock would leave the same window open.

For saving, the current code calls `PopAsync` only after `SaveAsync` succeeds, and `finally` restores Title and IsSaving. But an exception from the save just leaves the method, and the user is told nothing. I catch it, show "Настъпи грешка. Моля опитайте отново!" through `UserDialogs`, and skip navigation so the note stays on the page. Tests should check that a double release stops only once, and that a failing save shows the alert without popping the page.